The first-daily-reward code no longer compiles. The enum members it compares against have been renamed, so `ItemFlyType.None` and `CostumeType.Invalid` no longer resolve. The reward flow needs to build again while keeping its current behaviour. Inactive or unrecognised reward children should still be skipped, and days without a costume should still show no costume reward or dialog.

Right now the first-daily-reward code does two checks. While collecting reward children for the fly animation, it drops any whose `TownUtility.GetItemFlyTypeFromName` result is `ItemFlyType.None`. When showing the final-day dialog and building each day's slot, it treats a `GetRewardCostume` result as "no costume" when `ItemType == CostumeType.Invalid`. The sentinel names in those enums have moved. The "no fly type" value is now `ItemFlyType.Invalid`, and the costume item type is `CostumeItemType` with an `Unknown` member. These comparisons no longer compile. The same rename is showing up across the codebase, for example the mailbox attachment loop and the costume collection loop.

I only swap in the new sentinel names and leave the control flow exactly as it is. I am not changing the checks to use a helper or a null check, because every other caller compares against the enum sentinel and this should stay consistent. I still need to confirm that `GetRewardCostume` returns `Unknown` for days that have no costume. If it does not, UpdateCostumeReward would run on empty items. A test should check that a day without a costume skips both the costume dialog and the slot update.